In the XML import routine, the catch block that records a failed CTe insert into LORDEVIO_CTE writes a new row to LORDEVIO_LOG. The SQL string and command it uses are named as if they performed an "update" on an error record, which they do not. Anyone reading or maintaining the error path is misled about what it does. The names should describe the real action, inserting a log entry. The log row written, its columns and values, and the behaviour when an exception is caught must all stay exactly as they are.

When adding a CTe record throws, the catch block builds an INSERT INTO LORDEVIO_LOG statement. It gets the ID from one plus the current MAX(ID), defaulting to 0 through ISNULL. It fills DATAHORA, MENSAGEM and the RECCREATED/RECMODIFIED audit columns from parameters and runs the statement with ExecuteNonQuery on the same connection. The string is held in sql_update_erro and the command in cmd_update_erro. Both names say "update error", but the statement inserts a log row, and nothing in this block updates anything. That mismatch is the whole problem. Someone scanning for where errors get logged, or for where rows get updated, would draw the wrong conclusion.

I'm renaming them to sql_insert_log and cmd_insert_log because those names match the SQL verb and the target table. I'm not restructuring the block. Pulling it into a shared logging helper or changing the ID generation might be worth doing later, but either would change behaviour or widen the scope. This should stay a pure rename. The SQL text, parameter names, parameter values, and the message prefix "Erro ao incluir registro CTe em LORDEVIO_CTE ID=" followed by e.Message all stay character for character the same.

The two variables are declared and used only inside this catch block, so every reference is right here: the declaration, the SqlCommand construction, each AddWithValue call and the ExecuteNonQuery. Renaming all of them together keeps the code compiling. I should still check the rest of the file for catch blocks that use the same update_erro naming. If another block really does run an UPDATE, it should keep its name. If another block inserts a log row the same way, it may deserve the same treatment. I'm not touching other blocks in this change. There's also an @ID parameter that gets added with an empty string even though the SQL never references it. I'm leaving it alone, because removing it isn't part of a rename.

Since runtime behaviour doesn't change, a test mainly needs to confirm the same thing before and after. When the CTe insert fails, exactly one LORDEVIO_LOG row is written. It has the expected ID increment, the same message text, and "importador" in both the created-by and modified-by columns. A successful build already shows that no reference to the old names was missed.